The audio panel can save the wrong track. The track buttons map to files by index, but the file list comes back in no fixed order, so pressing a button can download a different track than the one it shows. The audio folder path is also built by hand from the data path rather than the streaming assets location, which can miss the folder on some platforms. Downloads should always match the button pressed.

Right now the panel fills AudioFiles from Directory.GetFiles on the audio folder. It skips .meta and .DS_Store entries and stores each name with the folder prefix cut off. Download and Play then index into that list by button index. The doc comment on Download already admits the flaw: GetFiles gives no set order, so index and track can drift apart. The fix is to sort AudioFiles by name once it is filled. I use OrdinalIgnoreCase so the order is stable and does not depend on culture or letter case. The doc comment then needs to say that name order is what keeps files and buttons in line. That only holds if the buttons really are laid out in name order, so I should check how the buttons are built and labelled.

GetAudioPath also glues "/StreamingAssets/Audio/" onto Application.dataPath. Using Application.streamingAssetsPath is the proper Unity location. The old comment warning about that mismatch goes away. The substring cut still uses audio_path.Length, so the prefix passed to GetFiles and the cut must stay consistent. A test should check that the saved file name matches the pressed button when the files are listed out of order.